Paper positions expose their option greeks and implied volatility twice: once under their own names and again through Env-prefixed alias properties that only forward to those values. Drop the duplicate aliases so each value has one name and the positions API stays smaller and clearer.

In the order-entry aggregation loop, a paper position is counted if it is not an option, or if it is an option whose EnvVolatility is non-zero. Its EnvDelta, EnvGamma, EnvVega and EnvTheta are then added into the analyzedCalls totals. Each Env property is only an expression-bodied pass-through to Delta, Gamma, Theta, Vega or ImpliedVolatility. Once those aliases go away, this loop must read the underlying properties directly. The obvious alternative is to keep the aliases and mark them obsolete, but that keeps two names for one value, so I'm removing them.

The behaviour should stay identical. The zero-volatility guard still skips options whose implied volatility is 0.0, and non-options are still summed. A test should pin down that the totals are unchanged for a mix of non-option positions, options with non-zero volatility, and options with zero volatility. Any other callers of the Env properties probably need the same rename, and I still need to look for them.